When first-run setup completes, it records the chosen source and destination in the recent-sources and recent-targets lists using a hard-coded cap of 8. Any other place that maintains these lists can drift to a different cap, so the history would be trimmed to different lengths depending on where it was saved. First-run setup should use the application's shared default for how many recent entries to keep. The settings field in the first-run view model should also get a name that says it holds the settings store, not a settings record.

Today FirstRunViewModel holds a SettingsStore in a field called _settings. Its completion path loads the current settings and builds a copy with LastSource, LastTarget, FileTarget and EncryptEnabled set. It then calls WithRecentSource and WithRecentTarget, each with a literal 8, and saves before creating the BackupJob. The literal is the problem. It duplicates a policy that belongs with AppSettings, and nothing ties it to whatever limit other screens pass.

I'm going to pass a named default that lives on AppSettings, DefaultMaxRecent, in both calls. It sits next to WithRecentSource and WithRecentTarget, so anyone reading those methods finds the cap alongside them. I'm not making the limit a constructor parameter of the view model. Nothing in first-run needs a different cap, and a parameter would just let callers disagree again. DefaultMaxRecent has to be added to AppSettings if it doesn't exist yet. Other callers of WithRecentSource and WithRecentTarget probably pass the same literal and should switch to it too; I still need to search for them. While I'm in this class, I'm renaming _settings to _settingsStore. Two methods also have a local named settings that holds the loaded record, so the same name currently refers to two different things. The rename touches the constructor, the SetupRequired-style getter, Skip, and the completion method. Behavior doesn't change.

A test should complete first-run against a store that already has more recent entries than the default. It should then assert that both lists are trimmed to DefaultMaxRecent, with the new source and destination at the front. It should also check that Skip still keeps the other saved fields.